The runtime flags enum has no value that says "take the runtime from the application's setting." It also has no names matching the CrossDevice segmentation kind or meaning "every runtime." Callers need these so that segmentation kinds and application-level defaults map cleanly onto runtime values.

The enum in BridaNia.MetaModel.Enumerations ends with Any, which is every one of the 64 bits set, -1 as a long. It already has a Reactive member. Nothing in it can express "defer to the application's setting." There are also no names that line up with the CrossDevice segmentation kind or read as "all runtimes." SegmentationKindExtensions.ToRuntimeKind probably needs a target for CrossDevice. I make CrossDevice an alias of Reactive and All an alias of Any rather than giving them new bits. That keeps the existing bit meanings unchanged.

UseApplicationSetting has to be distinguishable from real runtimes, so it gets its own bit, 1L << 7. I still need to check that bit 7 does not collide with any existing member. Because Any sets every bit, Any and All both include UseApplicationSetting. Any code that tests flags against Any needs a look, and ToRuntimeKind and its callers need updating. Tests should pin the alias values, confirm the new bit is distinct from every concrete runtime, and confirm that each segmentation kind maps correctly.